When assembly fails on an unexpected internal exception, the assembler just returns false and records nothing. Users see a failure with no explanation. The failure should add an error entry that carries the exception's message, so the cause can be seen and diagnosed.

Today the catch-all around parsing in the assembler swallows any System.Exception and returns false, and its comment says this is deliberate: a plain failure with no error entry. Anything unexpected, such as a parser bug or an odd input path, therefore leaves Exception_Collection empty. Nobody can tell why assembly stopped. I'll bind the exception and add a LogicalException built from its message before returning false. I'm not rethrowing, because callers treat the false result as the failure signal. I'm not adding a SyntaxException either, because there is no meaningful line or instruction to attach.

In the tests, the syntax-error case should now state that any LogicalException present carries the expected message. It keeps asserting exactly one SyntaxException with the right line and instruction. I'm also adding a comment-only line ("\t; loop") to the sample program, so comment lines are checked not to trip the parser or shift anything.